The Lenz interface settings dialog has an editable TCP port field for the Ethernet link. A Lenz LAN interface always listens on one fixed port, so the field only gives users a way to break the connection by typing a wrong value. It also adds a rejection path with a "Bad TCP port" message. Please remove the TCP port from the dialog and from how the link is applied, so that Ethernet always connects to the standard port. Only the IP address should stay configurable.

Right now the dialog's load code fills tcpPortBox with DefaultTcpPort. okButton_Click then parses that box and rejects anything that isn't an integer from 1 to 65535. On rejection it sets DialogResult to None, logs "Bad TCP port: …" and returns. Otherwise it passes the number into Apply. For interface 2, Apply connects the socket to ipAddress and that port, and it logs the port in the "Lenz Ethernet connected to …" message. The constant already exists and is the real value, so the field is redundant.

I'll drop the parameter from Apply and have it use DefaultTcpPort both in Connect and in the log line. I'm not keeping it as an optional argument, because nothing else should need it. Tests are the main callers. okButton_Click becomes a straight call to Apply followed by Close. The validation branch goes away, since nothing is left to validate. The designer file loses tcpPortLabel and tcpPortBox. The OK and Cancel buttons move up, their TabIndex values shift down by one, and ClientSize shrinks to match. Serial handling stays as it is.

Every test that passed a port must change. The Ethernet tests have to listen on DefaultTcpPort instead of a random or ephemeral port. A TcpListener on the fixed port should set ReuseAddress so that back-to-back runs don't trip over a lingering socket. The failure test can no longer use port 1 to force a refused connection. It should instead target an address where nothing listens, such as 127.0.0.2. It should still assert that Apply returns false, that LenzInterface stays 2, and that "Failed to open Lenz link" is logged.